The score/level display script decides which label it is by comparing its GameObject's name against fixed strings ("SCORE", "Point", "Level", "PointENE", "LevelENE") through a Boo runtime equality helper. That is harder to read than ordinary C# and keeps the script tied to that library. The comparisons should be plain C# string comparisons, and every label should show exactly what it shows today.

Each frame, Update checks gameObject.name against five literals with RuntimeServices.EqualityOperator and writes the matching value into the Text component. "SCORE" and "Point" show INICIO.Puntos, "PointENE" shows INICIO.PuntosENE, and the two level labels show "Lv. " plus the stored level plus one. Both operands are strings, so the dynamic helper probably just does string value equality. C#'s string == is value equality too, and it also handles null, so swapping it in should not change which branch runs. It is also what the other scripts are moving towards.

I am changing only the name comparisons here and leaving the RuntimeServices.op_Addition calls alone for now. That means the Boo import stays in this file. Rewriting "Lv. " + INICIO.NIVEL + 1 without parentheses would silently produce "Lv. 01" instead of "Lv. 1", so those concatenations need a separate, careful pass. A test should set each of the five names and check the exact text produced, including that NIVEL 0 reads "Lv. 1". It should also check that an object with any other name keeps its text unchanged.